The Beschriftungsvorlagen manager dialog is a plain WPF UserControl, so it lacks the common dialog behaviour that the shared UI library's dialogs provide. It should behave like the other dialogs, consistently with the selector and editor dialogs in the same module.

Today BeschriftungsVorlagenManagerDialog derives directly from System.Windows.Controls.UserControl. That is the only reason the file imports that namespace. Whatever the dialog infrastructure expects from a dialog view, this control doesn't inherit it. The project already has DialogUserControl in ZalroZo.UI.WPF.Views.Dialogs, so I switch the base class to it and swap the import. I'm doing the same for the selector and editor dialogs so all three Beschriftung dialogs share one base. Inheriting is the obvious route here, because the class is a thin code-behind shell around its ViewModel. Wrapping it in a host or adding per-dialog plumbing would duplicate what the base already does.

The constructor and the ViewModel link in the doc comment stay untouched. One thing still needs a look: the XAML root element probably also has to become DialogUserControl. Otherwise the generated partial class will declare a conflicting base and the build fails. I also need to check whether DialogUserControl requires anything from derived classes, such as overrides or properties it reads. A test should show that the dialog constructs, is a DialogUserControl, and opens through the usual dialog service with its ViewModel bound.